Voucher details loaded without the GUI flag lose the link back to their purchase order line. Their PODetailID comes back as zero, so any non-GUI processing that needs to trace a voucher line to its PO line gets nothing useful. The tax result sets read while loading are also never closed, which leaves results hanging on the connection. Separately, computing the next line number fails outright when any detail has an empty or missing LineNumber. All three should work reliably outside the GUI path.

When loading a voucher, the tax blocks walk oResTax with MoveNext and then leave it open. Every other result here is probably released through Connection.CloseResults, so I'll call that after each of the two tax loops, right after the loop ends. For the details, PODetailID is only read inside the bLoadForGUI branch. The non-GUI query selects from POVoucherDetails joined to ICItems and has no PODetailID column, which is probably why the read was kept inside that branch.

I don't want to pull in the whole GUI query for this. I'll add a LEFT JOIN to POReceiptDetails on ReceiptID and on DetailID matching d.ReceiptDetailID, and select prd.PODetailID aliased as PODetailID. Then the read can move out of the GUI branch so both paths fill it. A LEFT JOIN keeps voucher lines that have no receipt, and NZFieldValueInt gives zero for the null. I still need to confirm the GUI query already exposes a PODetailID column under that name, or moving the read would break it. It's also worth checking that the ReceiptID/DetailID pair is unique, so the join can't duplicate detail rows.

The next-line-number routine skips lines containing "." and otherwise converts LineNumber with Convert.ToInt32. A null LineNumber makes Contains throw, and an empty string makes the conversion throw. I'll treat null or empty as a line to skip. Tests should cover these cases: a non-GUI load returns the right PODetailID for a received line and zero for a line with no receipt; the tax loads leave no open results; and a details list mixing "1", "", and "2.1" yields "2".